Setting SurfaceWidth to 0 on the cut-away control should simply leave the surface band out and render exactly as if no surface were shown. Today a zero-width surface still goes down the surface drawing path, which builds a gradient over a rectangle with no height, and that path breaks painting.

ShapeFilling draws the surface whenever _ShowSurface is true. It builds a rectangle from FirstRect with a height of _SurfaceWidth and, as the comment I'm adding says, a gradient brush needs a rectangle that has height. With a width of 0 that rectangle is degenerate, so painting probably throws or draws wrongly. Changing the check to require both _ShowSurface and _SurfaceWidth > 0 is the smallest fix. It also matches what the user means by a width of 0, which is "nothing there". Clamping the width to at least 1 would instead draw a band nobody asked for. Negative values also fall to the skip.

While in the paint path I also dispose the regions, brush and pen that OnPaint, the transparent fill, DrawBorder and ShapeFilling create. The new test renders a 40×100 control with SurfaceWidth 0 at position 30. It checks that every pixel matches the existing no-surface Render(null, 30f) result, which rules out both a crash and a stray band.